Throughout the SecureBridge sources, many small methods, property getters and indexers follow the same wordy shape. They declare a local named Result, assign one expression to it, and return it on the next line. Examples include GetType, IndexOf, the user indexer, the Data property, and the SSH connection-info getters such as Version, User, SockAddr, HostKeyAlgorithm, the cipher getters and the MAC getters. This boilerplate makes trivial accessors three times longer than they need to be and hides the intent. Each such member should directly return its value, with no change in behaviour or public signatures.

Every accessor I'm targeting in this file has the same body: a typed local called Result, one assignment from a field, method call or static call, then `return Result`. GetType calls `TScUser.GetType(TScUser.SecureUserClass.Prototype)`. IndexOf forwards to `this.FList.IndexOfObject(User)`. The indexer getter calls `this.GetUser(Index)`. The remaining getters return fields such as FData, FVersion, FUser, FSockAddr, FHostKeyAlgorithm, FCiphersClient/FCiphersServer, FCipherClient/FCipherServer and FMACClient/FMACServer. None of them does anything with the local between assigning and returning it.

The pattern probably comes from a Pascal-style convention where the function result is an implicit variable. In C# it adds noise and nothing else. The cleanest fix is to return the expression directly. I considered expression-bodied members (`=> this.FVersion`), but the surrounding code uses block bodies with explicit get/set, and two of these properties also have setters. Keeping the block form and only collapsing the body keeps the style consistent and the change easy to review. I'm also keeping the `this.` qualifiers that are already there, so the edit changes as little as possible.

Edge cases are minimal. Each expression is evaluated exactly once, just as before, and its type already matches the declared return type. No implicit conversion was happening through the local, so returning directly yields the same value. For IndexOf, whatever IndexOfObject returns when the user is absent is passed through unchanged. Setters and the rest of each property stay as they are. Free and the other members nearby are not touched.

The same boilerplate appears in other files of the namespace, in key lists, OID and distinguished-name lists, the key utility factory, channel and buffer classes, and TScKey. It needs the same treatment there so the codebase is consistent. Those files sometimes spell the local in lowercase (`result`) or as `ret`, so a plain text search for `Result;` won't catch every case. I'll need to look for the pattern in any casing. Explicit casts such as `(TScOid)base.get_Items(Index)` must be kept in the returned expression.

This is a pure refactor, so tests should confirm behaviour is identical rather than add new behaviour. Existing tests that read connection-info properties, index into the user list and call IndexOf should pass unchanged. A focused check could assert that IndexOf returns the position of an added user, that the indexer returns the same instance GetUser does, and that GetType returns the same string as before. The build itself also guards against type mismatches in the collapsed returns.